The scene's main window throws a null reference when it is initialised or created before Lua has linked its main_ui_window counterpart. The window should open and set itself up normally whether or not the Lua side is attached yet, instead of failing partway through.

In SceneBaseWindow, the init path ends by calling m_windowBaseLua.InitWindow(open, state), and the create path calls m_windowBaseLua.CreateWindow() right after InitJoyStick(). Both calls assume the Lua-side object exists. That field is probably filled only when Lua calls InitLua, so until then it is null. Any InitWindow or CreateWindow that runs first throws. On the create path the throw skips the red-point lookups that follow (menuBtn_player, beibao, menuBtn_skill), so the window is left half built.

I am not going to force the Lua link to happen earlier, because the timing belongs to Lua. Instead I will guard both calls with a null check and leave a comment saying the field is set through InitLua. When the link is missing, the C# setup simply runs without the Lua hooks. I still need to check whether InitLua should replay InitWindow or CreateWindow once it attaches. A test should create and init the window with no Lua link and confirm it raises no exception and the red-point transforms are still found.